The PDF export does extra work for every pool: it computes the earliest match time in the pool's `tableau_parties` and looks up the matching match, but neither result is used to build the detail table. This dead computation should go, so the export does less work per pool and the code is easier to read.

In the per-pool loop, after adjusting `topPage`, the code takes the minimum `TABPART_DT_HEURE` over `poul.tableau_parties` into `heureMin`. For an empty collection, `DefaultIfEmpty()` makes that `DateTime.MinValue`. It then searches the same collection for a `tableau_partie` with that time and stores it in `partie`. The code right after builds `detailColumns` with fixed widths, font size and so on, and none of that touches these locals. So each pool pays for two enumerations of `tableau_parties`. If that is a lazily loaded navigation property, which I suspect, the first access may also trigger a load, all for values that are thrown away.

I'll delete both declarations rather than keep them in a comment or move them somewhere else. Nothing needs them, and the compiler will flag any later reference to `heureMin` or `partie` in the method, so a clean build confirms they were unused. Still, I want to check the rest of the method by eye for a variable with a similar name. A test should show that the generated pool pages are unchanged, including for a pool with no matches.